The client's idea of an issue's state does not line up with the server's. Callers use many different status names, and each gets its own number, so what is sent and read back probably disagrees with the server's five states (None, Open, InProgress, PendingValidation, Closed). The default list filter also names a state a sent issue never has. We want statuses to round-trip faithfully, closed issues to leave the default list, and an assignee picked on a new issue to be stored as an Open task that can be removed again by toggling the user off.

Right now IssueStatus is a flat list of about twenty names with implicit ordinals: None, Accepted, Approved, Assigned and so on, with only open and PendingValidation declared as aliases. Open therefore has a different number from what the server probably uses, and names like New, Review or Done are separate values instead of other names for the server's states. The default filter, DefaultSelectedStatuses, selects New, InProgress and Review. A sent issue comes back Open, though, so New does not describe what the list should show.

I want to rebuild the enum around the server's five states, numbered 0 to 4 in the order of an issue's course, and make every other caller name an alias of one of them. New, Draft and Unsuspecting become None. Planned, Assigned, OnHold and Audited become Open. The rest map the same way, and BETWEEN_REFRESHES_LOADING_ITEMS stays outside at 5. Each canonical name must be declared before its aliases, so that Enum.GetName probably returns it and the Strings keys like IssueStatus_Open still resolve. I prefer aliasing to renaming every caller because it leaves call sites alone. One catch is that code switching on two aliases of the same value will no longer compile, and anything comparing against Review or Done now matches PendingValidation. Those uses still need a look. The default filter then has to say Open instead of New, or freshly sent issues would vanish from the list.

The tests should pin the behaviour at the server. In the existing title-and-status test, I want to check that after the issue is Closed it drops out of issues.Items, since Closed is not in the default selection. I'll bind the list from IssueOpened for that and wait on it with Until, because the refresh is asynchronous.

I also want a test for assignment on a new issue. It starts an issue, toggles the seeded user in the assignee picker, waits for HasAssignee, then saves. It checks that the stored issue is Open and has exactly one task. That task should be assigned to the signed-in account's Id and also be Open, which depends on the numbering matching. Then it reopens the issue, toggles the same user again, and expects the stored Tasks to become empty. A small helper for the picker steps keeps the two toggles identical.